The customer tests cover the scheme save dialog only as far as choosing a customer. Nothing checks how the scheme gets its name in that dialog. The user opens the name search, which should close the tag panel if the tag button left it open. The user then clicks a room card and a cabinet-type card, and the two are joined into the project name field. The picker closes afterwards and works the same way when opened again. Cover this behaviour with a test so that regressions in naming a scheme are caught.

The existing tests open the assets from the home page, go to a scheme's amend-name button, and check the SaveProjectView that results. Up to now they only look at customer selection: customerManager closes, the name, phone and address fields are filled, and the dialog is cancelled. The same dialog also has btnSearchProjectName, which opens projectNameView (a ProjectNameSelectView), and a tagShowCtl whose btnSearchTag opens tagSelectCtl. None of that is tested. I want a new fact that follows the same opening route. It should run a few frames, find the dialog, and open the tag panel first, so I can assert that the name search closes it. Two panels open at once is the likely regression.

After the name search opens, I assert that the scroller holds 10 items, which is the room list. I click "主卧" and then "衣柜". The input should then read "主卧衣柜" and the picker should be inactive. I reopen the picker and pick "次卧" then "书柜", and the field should become "次卧书柜". That shows the picker resets to rooms on every use and replaces the text instead of appending to it. The test ends with btnCancle so no dialog stays open for the next test.

To click cards by label I add a small PickName helper. It finds the single item in uiScroller._itemList whose child "Text" has the wanted text, then clicks its Button through MainStage.Click. Doing the lookup at the moment of each click matters, because the list changes from rooms to types between clicks. Using Single fails loudly if a label is missing or appears twice. This needs a using for UnityEngine.UI, and the class comment should mention that the name is also picked in the save dialog. No production code changes.